The transport status view model still names the properties it sets and links by writing lambda expressions, and the shared property-change base is dropping that style. Without this, the file no longer fits the base class API. The view model should move to the ref-field and string-name forms, with the same change notifications as before.

Right now the View setter calls SetValue with a lambda that picks out _view. The constructor links the manager's SlideOnStageDisplayOnly to this view model's property of the same name by passing two lambdas to LinkProperties. The base classes are moving to overloads that take a ref field or plain names. Nearby view models are making the same move: the timeline item VM, and a new playback-marker VM is built that way from the start. So these expression-based calls probably stop compiling, or at least fall out of line with the rest.

I plan to use SetValue(ref _view, value), which lets CallerMemberName fill in "View". For the link I plan to use nameof(ICoreManager.SlideOnStageDisplayOnly) and nameof(SlideOnStageDisplayOnly). Writing bare string literals would also work, but nameof keeps renames safe. The PropertyChanged += RaiseLinkedValues subscription stays as it is. A test should check two things. First, setting View raises "View". Second, when the manager raises SlideOnStageDisplayOnly, the view model raises the same name.